When the game is offline, the credits are supposed to wait on the connection check until it succeeds. Today only a failed host lookup counts as "no connection"; any other failure, such as the test address refusing the connection, is treated as being online, and the waiting screen goes away. The screen should stay until a request actually succeeds, whatever the error.

In Screen_NoInternet's error path, the handler clears _isRequesting and logs the exception message. It then checks whether the message contains "No such host is known". If it does, it logs "NO INTERNET FOUND". Otherwise it sets _hasNet to true, so a refused connection, a timeout or any other failure passes for a working connection. That is the bug. I could add more message strings to the check, but matching exception text is brittle and probably differs by platform. The sound rule is the reverse: every error means no connection, and only a successful request clears the screen. So the else branch sets _hasNet to false. I keep the host-lookup check only so that case is still logged distinctly, and I update the comment to match.

The existing theory in SocialTests always starts the HttpListener. Its false case only points INTERNET_TEST_URL at a host that does not exist, so it never covers a reachable host with nothing listening. I split the parameter into isServerUp, which decides whether the listener starts and answers, and isHostFound, which picks the loopback url or the invalid host. That gives three cases: a server that answers, a local port that refuses the connection, and a host that cannot be resolved. The port comes from a TcpListener that is stopped straight away, so with the server down nothing should be listening there. The test should check that the credits keep waiting in both failure cases and go on only when the server answers.